The comments on VariablesToBuffer and BufferToVars say the settings layout ends at offset 140 and that the buffer must hold at least 140 bytes. The fields actually end at 126, so anyone sizing a buffer or reading the wire format from these comments is misled. The helper that writes the four tick counts most significant byte first has "Endian" misspelled as "Indian". BufferToVars and WriteToFile also carry needless temporaries. Please fix the documented size and the name, and tidy those spots, without changing the bytes written or read.

VariablesToBuffer packs every setting into a byte array in a fixed order, and BufferToVars reads it back byte for byte. Ints take 4 bytes and shorts 2. The four TicksPerRev values go through a helper that stores the most significant byte first, while every other 4-byte field is least significant byte first. Both summary comments give 140 as the minimum buffer length, and the one on VariablesToBuffer also gives it as the end offset. When I total the fields in the order they are written, I get 126, not 140. The comment is what callers rely on to size the buffer and to reason about the IndexOutOfRangeException, so I am correcting it to 126 in both places. I am not touching the layout itself, because any offset change would break buffers already in use.

The helper BytesFromLongBigIndian misspells big-endian. Its body is fine: it puts the low byte at idx + 3 and works back toward idx. I am renaming it to BytesFromLongBigEndian and updating the four calls in VariablesToBuffer. Because it is protected, a derived class could call it too, so I still need to search the project for other callers and change them as well. The ordering comment above those calls already says big-endian in words, and it stays as it is.

In BufferToVars, Latitude is read through two short temporaries, tmplat1 and tmplat2, then combined as tmplat1 * 256 + tmplat2 and cast to short. The temporaries add nothing. Writing (short)(b[j++] * 256 + b[j++]) gives the same result, because C# evaluates operands left to right, so the first b[j++] is the high byte and the second is the low byte. The method's summary already states that it relies on this ordering. The bytes promote to int, the sum ranges up to 65535, and the cast wraps a high byte of 0x80 or more to a negative short, exactly as before. I am rewording the comment so it no longer refers to the temporaries. This field is big-endian too. I am not changing that, only making sure the read still matches however VariablesToBuffer writes Latitude.

In WriteToFile, tw is declared as null outside the try and then assigned inside the using header. Declaring it in the using statement itself limits its scope to the block where it is valid and disposed. Before I do this I must check that no catch or finally clause refers to tw. If one does, the move won't compile, or it would change behaviour that someone depends on.

The edge cases are the ones the comments describe. A buffer shorter than 126 still throws part way through. Latitude values at the sign boundary, meaning high bytes of 0x7F and 0x80, must still decode to positive and negative values respectively. The big-endian tick counts must keep their byte order. Nothing here should change the output of either method.

A test should fill every field with distinct values, including a negative Latitude and tick counts with a high byte of 0x80 or more. It should run VariablesToBuffer, then BufferToVars on a fresh instance, and check that every field round-trips. It should also check that 10000 is written as 0x00, 0x00, 0x27, 0x10 at the tick offsets, that writing stops at offset 126, and that a 125-byte buffer throws.